After the hero wins a battle and levels up, the map's status bar and the menu still show "Lv 1", and the menu MP reads a fixed "100 / 100". The player cannot see their real level or MP. Both displays should reflect the hero's current stats.

Right now StatusBar.draw passes a hard-coded 1 as the level to Bar. MenuCommand draws the literal strings "Lv: 1" and "100 / 100", even though the HP line beside them already reads Chara.Charas[0]. So a level-up changes mLv, mMP and mMMP, and nothing on screen moves. The fix is to read Chara.Charas[0].mLv, mMP and mMMP in both places, the same way the HP line does. The MP text should be measured with MeasureString from the real string too, not from the constant. Program's paint path creates a Graphics object and never disposes it, and the early return on a dead hero leaks it as well. Tests will paint many frames, so I dispose it on both exits.

For the test I extend the existing level-up result test. Before the battle it paints the map and the opened menu and keeps both images. After Enter returns to the map, it paints again and checks that the status bar level region now differs. It then opens the menu and checks that the Lv and MP regions differ too. Comparing pixel rectangles needs a small helper in GameTest. Checking that the pixels differ, rather than reading the text, is enough to catch a value that stays frozen.